When an exception's structure selection is set to All, the thresholds are evaluated without any structure member in context, so the All selection has no effect. Exceptions defined for all key figures should apply across every member of the structure, with threshold scaling still disabled.

Right now, once the structure context is fetched via getStructureContext, the code only pushes something into it when iException.Target.QvStructureMember.CharacteristicMember is an IQvStructureMember. In that case it sets lKeyFigureMember and calls setMember. For an All selection nothing is added, so the context stays empty and the exception effectively targets nothing. The existing comment even admits that the All case adds nothing. Also, the check dereferences Target.QvStructureMember without a null guard, which is probably exactly what happens when no single target member exists.

I will branch on lStructureSelection.StructureSelectionType being CreStructureSelectionType.All and call setAllMembers on the context. Otherwise I keep the Target path, now guarded against a null QvStructureMember. lKeyFigureMember stays null in the All case, so scaling remains disabled there, and I will update the comment to say so. A test should check that an All selection reaches every structure member without scaling, that a Target selection still sets its single member, and that a null target member no longer throws.